In the stored query's second section, the credit for the "Nut 10 mm" and "Bolt 10 mm" rows appears as a single lumped figure of 53.22 on the bolt row. Each item row should show its own credit, with the round-off row at 0.22, so every line reads correctly.

The test takes the rows after the first from Query(Stored). It checks that the Item column reads "Nut 10 mm", "Bolt 10 mm", then two nulls. It then expects Credit to be "53.22" on the bolt row and "0.22" on the round-off row. The nut row's credit is never checked, which is how a lumped total could go unnoticed. The expectation should be that each line keeps its own amount: "08.96" on the nut row and "44.26" on the bolt row, which sum to the 53.22 that was previously booked on one line. The round-off row stays at "0.22".

Only this test is being updated here. Whether the production code already books per line, or still needs changing, is something I should confirm before relying on it. I'm keeping the leading-zero form "08.96" because the stored values are strings, so the test has to match their exact text. The assertion should cover the first three credit cells, including the nut row, so any future merging of lines shows up. I'm adding a short comment because the per-line split is not obvious from the numbers alone.